The Auto-Register screen needs a list of the programs it can act on, either for a whole term or for a single auto-register course. For each program it should show the title, how many auto-register courses it has and how many auto-register students it has. Today no such list exists. The screen would have to work out each program's eligibility itself, so the screen and the actual registration could disagree. Programs with no qualifying courses or no qualifying enrollments should not be listed, and the programs should appear in their configured order.

This class already has GetForAutoRegister(ProgramID, TermID). It returns an object with ProgramID, ProgramTitle, Courses and Enrollments, and it can return null. It is probably what the registration run itself uses to decide what gets registered. So eligibility already has one definition: the courses and enrollments that call returns. The screen needs a summary built on that same definition. A separate query that re-implements the auto-register filters against the tables would be faster, but it could quietly drift from what registration does.

For the term case, I take the program IDs joined to the term through tw_TermJoinPrograms. I join them to tw_Programs so I can sort by p.Order, and I close the data context before calling GetForAutoRegister, which probably opens its own. I keep a program only if the result is non-null and has at least one course and at least one enrollment. For each kept program I return a small AutoRegisterProgram row with CourseCount and StudentCount. That row type has to exist somewhere, and I need to check where it lives. I also need a using for System.Collections.Generic, because the methods return List<T>.

For the course case, I read the course's TermID from tw_Courses. It may come back null, for a missing course or a course with no term, and then I return an empty list. The programs come from tw_ProgramJoinCourses, again sorted by Order. A program qualifies only if GetForAutoRegister for that term lists this exact CourseID among its courses and has enrollments. A program merely being joined to the course is not enough, because the course may not qualify as auto-register. CourseCount is 1, since the row is about this one course.

The cost is one GetForAutoRegister call per program, which should be fine for a term's handful of programs. Tests should check the following: programs with zero courses or zero enrollments are excluded; the output follows Order; the counts match the sizes of GetForAutoRegister's collections; the course variant excludes programs where the course is not in Courses; and an unknown course gives an empty list.